When the flashlight battery runs dry and a spare battery is swapped in automatically, the light stays unable to turn on again. It should be possible to switch the flashlight back on after a spare replaces the dead battery. Until then, a player who still has spares is left in the dark.

In the update, once BatteryLife reaches zero there are two branches. With BatteryCount at or below zero, the light is forced off and locked. Otherwise BatteryLife is reset to BatteryMaxLife, BatteryCount is decremented and the method returns early. That swap branch never touches FlashLightCanOpen. If the flag was cleared earlier, probably by the lock path or some other drain path, the fresh battery can't be used. The fix is to set FlashLightCanOpen to true in the swap branch. Doing it there, before the early return, keeps the existing behaviour of skipping the icon and intensity update for that one frame.

I still need to check where else FlashLightCanOpen gets cleared, to make sure re-enabling it here doesn't undo a lock meant for another reason. The comment also needs updating to match. A test should drain a battery while at least one spare remains and check that the count drops by one and the light can be switched on again. It should also check that when no spares are left, the light still ends up forced off and locked.